Clicking Cancel on the convert step sends the browser to whatever address arrives in the `back` parameter, including addresses on other sites. Cancel should only return to pages within this application. Any other value should go to the normal designer page instead.

Right now the cancel handler clears the session parameter state, notifies `WebLogic.HistoryManager`, and then calls `Response.Redirect` with `this.Parameters.back` unchanged. That value probably comes from the request, so nothing stops it from pointing somewhere outside the application. I want a small private check that accepts only relative URLs. It will reject null or empty values. It will also reject values starting with "//", "/\" or "\", because browsers can treat those as host-relative. Anything left must parse with `Uri.TryCreate` as `UriKind.Relative`, which turns away absolute addresses such as ones with an http scheme. I'm writing the check by hand because this is a WebForms page and probably has no framework local-URL helper ready to use.

When the check fails, I'll redirect to `LPDesigner.GetRedirectAddress(this.Parameters)` instead of throwing. That keeps Cancel working and lands the user on the designer. Tests should pin down four things. A plain relative path is still followed. Absolute URLs fall back to the designer address. Protocol-relative and backslash-prefixed values fall back too. An empty `back` falls back as well.